Two screen tests fail or pass depending on the hour of the real clock. One sets up the clubroom scene and the other runs the login bonus scene. Each stubs only the night background bundle (background_00403 and background_00803). During the day the scene asks the stub server for a different background, gets no answer, and the test breaks. The game clock should be pinned to night while these tests run and then released, so the results no longer depend on when the suite runs.

The clubroom setup answers "res/assetbundle/background_00403.unity3d" with an empty body. The login bonus test does the same for background_00803. Both ending in 03 suggests the night variant, which BgAssetManager probably picks from the current game time. Nothing fixes that time now, so outside night hours the scene asks for another background that the stub never answers. The downloading wait then runs out of its Frames budget or fails. I could stub every time-of-day variant, but then the tests would not pin down which background is used. Freezing the clock with TimeUtil.SetTimeFreeze, the same way the debug menu freezes it, is simpler and keeps one expected asset. I'll keep a single Night value for 2026-06-15 20:00:00 through TimeUtil.ToUnixTime, with a comment that 20:00 gives the xxx03 backgrounds.

The freeze has to come after the boot download and before the scene is created. That way user registration and the download run on the real clock, and only the scene sees night. The freeze is static state, so every test class that can inherit it must clear it. Dispose calls SetTimeFreeze(0) here, and the platform tests do the same. I'm assuming 0 means "not frozen"; that still needs a check in TimeUtil.

The scenes download on worker threads, so the assembly-level hook that makes FrameStepper wait on pending ThreadManager tasks helps keep these waits reliable as well. To check the fix, the clubroom and login bonus tests should pass whatever the system time. A later test in the same run should also see an unfrozen clock.